The gate service stub that the tests start keeps its state between runs, so one test run, or one test, can leak data into the next, and results then depend on order or on leftovers. Each test should start the stub from a clean, empty state.

The Service test helper starts the stub GateService.exe under mono on the port named in settings.txt and stops it on Dispose. The stub persists its state to a GateService.state.xml file, probably next to the executable, and reads it back on start. So a new Service reloads whatever earlier tests left behind, and tests become coupled. The simplest fix is to delete that file in the constructor, resolved against AppDomain.CurrentDomain.BaseDirectory, before the process starts. File.Delete does nothing if the file is missing, so a first run needs no check. I'd rather not add a reset call to the stub, which would need a running process and a new protocol.

I'll update the class summary to say the service starts without its saved state. A test should show that data written through one Service instance is gone in the next. Separately, the form refreshes its batch list after the Settings dialog closes, which tests may now rely on.